The bus setup builds the two Rigidbody-backed buses and then looks up each bus's name to decide its X position. The placement is tied to the name strings, and creation and configuration happen in two separate steps. I want each bus created and configured in one place, with its position taken from its slot. Later edits to naming or the count should not silently break placement.

Right now `vehicles.vehicles` is filled by `Enumerable.Range(1, 2)` projecting `Add<Rigidbody>("Bus" + i).gameObject` into an array. A foreach then walks that array to set the tag, position, Collider and Animator. The X coordinate comes from `bus.name == "Bus1" ? 0 : 6`. Only "Bus1" gets 0, and any other name falls to 6. That works for two buses but quietly depends on the name string matching.

I'll allocate the array with two slots and use a single index loop. Each iteration creates "Bus" + (i + 1), stores it in its slot and configures it straight away. The position becomes 6 * i, so the buses still sit at X 0 and 6, at Y 1 and Z 0. The names, tag and components stay the same. A check should pin both names, both positions, the "Player" tag and the array order.